The starmap panel's code is hard to follow and easy to break. The map's 1000 by 680 canvas size and its centre point are typed out as bare numbers in several places. The tuple element names on the starfield and the animation lists do not match how the values are used, and the two parts of the panel use different names for the same starfield data. A few redundant casts and misleading local names add noise. The goal is a behaviour-neutral cleanup. The map, starfield, fit-to-view and animations must render exactly as they do now, but the code should read consistently.

Right now `BuildStarfield` scatters its 190 stars across the literals 1000.0 and 680.0 and names the star's size element `Radius`. The `Starfield` field in the other part of the partial class declares the same tuple as `S` and `O`. That is four names for two values, and tuples convert by position, so nothing warns about the disagreement. The same 1000/680 pair appears in the fit-to-view scale and offsets and on the starfield `Image`. The grid and the radar sweep both hard-code the centre as 500 and 340. If any one of these drifts, the layers stop lining up, and nothing ties them together.

I want all of these to read from `StarmapCatalog.CanvasWidth`, `CanvasHeight`, `CenterX` and `CenterY`. The grid and sweep assign them into `const double` locals, so those members have to be compile-time constants, not static readonly fields. I still need to check how they are declared. The values must stay at 1000, 680, 500 and 340. Otherwise the seeded starfield (seed 42_091) would put its stars in different places, and the fit comment (1200×680 viewport giving s = 0.94, ox = 130, oy = 20.4) would no longer hold. For the star tuple I'll use `Size` and `Opacity` in both the method and the field. "Size" is a safer name than "Radius", because I'm not sure the drawing code treats it as a radius and not a diameter.

The animation lists are the riskier part. Their element names (`SpeedDegPerSec`, `BaseOpacity`, `Amplitude`, `BaseX`/`BaseY` and so on) look wrong for how the values are probably consumed. The `Add` call sites are positional, for example `(ringRot, 0.95)` and `(drift, 0.22)`. So renaming to `DegreesPerTick`, `(Phase, Speed, MinOpacity)`, `(Amplitude, Speed, Phase)`, `(BaseScale, Amplitude, Speed, Phase)` and `DashSpeed` changes no runtime values. It only fixes what the reader is told. Before settling on these names, I need to read the animation tick handler and every `Add` site. The names must describe the slot each value actually lands in. If a caller passes values in an order that differs from the tick code's expectations, that is a separate bug, and I won't hide it behind a rename. The breathing tuple also drops from separate X/Y bases to a single `BaseScale`, so I have to confirm that every call site passes a uniform scale.

Other small changes go with this. The casts to `SwMedia.Brush`, `DoubleCollection` and `UIElement` can go if `RedBrush`, `TagBg` and `DashedArray` are already declared with those types. I need to check those declarations. The locals `darkedNorthCyan` and `drift` get clearer names. The `mirror` temporary before `UpdateZoomReadout` gets inlined.

For tests, the useful thing to pin down is the starfield's determinism: the same 190 positions, sizes and opacities as before. A fit-to-view check at 1200×680 should return scale 0.94 and offsets (130, 20.4). Beyond that, the build and an unchanged render are the real check.